The range markers sit at the wrong sideways distance from the centre line. The offset is treated as if it were in yards, so markers land about 16.4 world metres out rather than 15. The sideways offset should be the configured value in world metres.

In OnEnable, tempMetersFromCenterLine is set to metersFromCenterLine times METER_TO_YARD. With the value of 15 noted in its doc comment, that gives about 16.40. The scene is laid out in metres, though. The yard conversion only matters for where the markers sit along the range when yards are picked. The lateral offset is a world-space distance from the pin line, so scaling it by 1.09361 just pushes the markers further out than intended. The fix is to assign metersFromCenterLine directly. I also correct the comments on METER_TO_YARD and on the field so they no longer say the constant applies to the sideways offset.

The offset is still set once per enable, and a unit switch does not recompute it. That is now harmless, because the value does not depend on units. The subscription order and the immediate call to OnDistanceUnitsChanged stay as they are. I still need to check that OnDistanceUnitsChanged does not apply the yard factor to the lateral offset again. A test should confirm the lateral marker position equals metersFromCenterLine in both unit modes.